The app card in the installer's management view can install the feed's update or reinstall the installed version. It offers no way to go back to an earlier version from our own download store. Users want to type a version number and install that build, for example when a new release misbehaves.

VerwaltungsRegeln already builds ReparaturQuelle values and formats the question via ReparaturFrage. VersionsUrl turns a version into an address in our store. What is missing is a source for an arbitrary earlier version typed by the user. That input is free text from a text box, so I accept it only when Version.TryParse succeeds on the trimmed value. Otherwise I return null, so the caller can report bad input instead of requesting a nonsense URL. I create the source with a null checksum because the store publishes no hash per version. I mark it IstInstallierteFassung: false so the confirmation text differs from a repair.

The download path must let a null hash skip the SHA-256 check while feed packages keep theirs. A missing feed hash becomes "", which matches no file. The main window gains the FruehereVersion mode, and the card gains a button wired to it. Tests should pin down that whitespace around the version is trimmed in both the URL and the version, that null, empty and non-numeric input give null, and that the checksum stays null.